In the printer URI lookup, the local variable holding the USB URI built from the printer's PnPID has a name that tells a reader nothing about what it holds, and it shows up that way in the logging too. Rename it so the code and the "Testing :" logging read clearly, with no change in behaviour.

The method pulls vendor and model out of printer.PnPID with regexVendor and regexModel. It builds a usb://vendor/model?serial=... string from them and the UsbSerial, escapes it with Uri.EscapeUriString, logs it with "Testing :", and passes it to SearchLpInfoCache as a fallback lookup. The variable's name, uriDragons, is unclear and hides the fact that this is the PnPID-derived candidate, which sits beside the plain uri and uriStripQuery. I'll rename it to uriPnpId, which says where the value comes from and reads naturally next to the other candidates.

This is a pure rename. The string format, the escaping, the log text and the search order all stay the same, and the "(OUT-4)" return path still fires on a cache hit. I have to update every use inside the method: the declaration, the escape, the log call and the SearchLpInfoCache argument. It's local, so nothing outside the method should depend on it, though I'll grep the rest of the project just in case. Existing tests for this lookup should pass unchanged. A useful test checks that a printer with a known PnPID and serial still resolves through this fallback.